With two fingers on the screen, the camera zooms on its own whenever one finger slides above or below the other. This happens even when one finger stays still and the other only moves sideways and a little upward. The touches are reordered by height each frame, so at the moment they cross, each finger's movement is measured against the other finger's last position. Crossing fingers should cause no spurious zoom, so that two-finger gestures feel stable.

Each frame, the two-finger handler in InputFilterTouch reads touch 0 and touch 1 and swaps them so that tp0 is always the higher one. It then builds each TouchInfo from the current position and the stored mTp0PosPrev or mTp1PosPrev. Those previous positions were saved by screen order, not by finger. On the frame the fingers cross, tp0 becomes the other finger but mTp0PosPrev still holds the first finger's position. Both deltas jump by the gap between the fingers, and the pinch or zoom logic that follows probably reads that as a scale change. I could drop the height sort, but the later logic relies on tp0 being the upper touch. So I keep the sort and carry the previous positions along with it. I remember tp0's fingerId each frame. When the current tp0 has a different fingerId, I swap mTp0PosPrev and mTp1PosPrev before building the TouchInfos.

One edge case needs care. On the first two-finger frame the stored id is just the default, and the previous positions are still zero, so a swap would be meaningless. For that reason I only swap when mTp1PosPrev is not zero. The stored fingerId is updated at the end of the method next to the previous positions. A test should rest one finger, slide the other sideways and up past its height, and check that fieldOfView and orthographicSize are unchanged afterwards.